On a goods tax row, the "..." picker beside the tax type (MTipas) opens nothing useful, so users can't pick from the tax types classifier (mokesti) and have to type codes from memory. The picker should list the tax type codes, such as A00 and B00, so users can choose one.

Right now MTipas is built as a DocumentReferenceItem<string> with a null reference type and a null key field. So the item has nothing to look up, and when the row form's picker asks it for a list, it probably shows an empty or missing dialog. The fix is to point the reference at the classifier type Basic.Classification.Mokesciai.mokesti, with "kodas" as the key column. That matches the fields the tax types use, kodas and pavad. I'd rather declare the reference on the document item than special-case the picker in the UI controller, because the controller probably builds its picker from the item's reference metadata.

Once MTipas becomes a real reference, a row whose code isn't in mokesti may now fail lookup or validation. That's why the existing test that computes a manual VAT row should first save a B00 mokesti record. A new test should seed A00 and B00 and open the picker through BdBisTaxesUiModelController with PerformShowList. It should then read the dialog's grid and assert that both codes are listed.